The console harness only checks that the Awakened Amalgamator crafts at all, plus a lone Power Reagent held up to it. Nothing checks what its crafts actually do: infusions marking a held item, copies and combined injectors, the Body Reagent imprint, recipe notes, the Demalgamator's reverse craft, the advanced recipes, infused one-shot guns, soul-marked items coming back after a delay, and infused items when used, eaten or looked at. These behaviours can break silently. I want the harness to exercise each one and print readable results that a reviewer can compare between builds.

Right now the entry point runs ChooseCharacter, PlayStoner and then CraftWithTheAmalgamator. The last one hands the player a crafter, picks items up into it with HandItem_Crafter.PickUp and advances time with Engine.Run. It then reports whether a lone Power Reagent was kept and how many Item_Object instances appeared, by counting FindObjectsOfType before and after. That only proves a craft fires or doesn't. The effect logic, which covers what the output is, what gets marked, and what buffs, perks or delayed returns follow, never runs here. So a regression in any of it would go unnoticed.

Most of the new scenarios share one pattern: put a crafter in the right hand, hold a set of prefabs up to it, let its timer expire, then see what came out. I'll write that once as a small routine that returns two things. The first is the objects that are new since before the pickup, found by set difference on FindObjectsOfType. The second is the held objects that still exist. The split matters because infusions keep the target item and only mark it, while other recipes consume their inputs and make something new. The "still exists" check has to rely on Unity's destroyed-object equality with null, so filtering with `entity != null` is deliberate. I run Engine.Run for 1.2 s and then call StopUse, so no half-finished craft leaks into the next scenario. For the markers, I print only the item's data entries that start with "Awakened". That shows what an infusion wrote without dumping unrelated data.

Each scenario should check the result that matters, not just that something happened. For two injectors combined, I print the name plus the id, amount and time of the primary buff and each secondary buff. For the Body Reagent imprint, I read the perk title. Then I remove the Item_Injector buff and do an unrelated craft, to show the imprint grants the buff again. Without that removal, the leftover buff from before would hide the result. For the recipe note, the third line of its text is the part worth showing. The advanced recipes print names and markers, and the piton duplication prints a count.

The infused gun case has a tricky edge. The gun is a rubble thrower given a magazine by two Time Reagents. I add "ammo=1" to its data, then drop and destroy it with a shot still loaded. Then I check that it is really destroyed and has not ended up back in the left hand, which is exactly what a magazine refill path could get wrong. The soul return case depends on timing. After the marked piton is destroyed, I run 119 s and count bag items, then run 2 s more and count again. That brackets the two-minute return on both sides. I also print the last old perk's title, so it's visible that the perk has expired.

The infusions-at-use case puts a Power-infused injector in hand and reads its buff amount against the base of 1. It uses the combined injector and lists the durations of buffs whose ids start with "AwakenedAmalgamator_". It sets up a Student Run with grip 0.2 and has the player eat a food bar. Last, it creates a CL_UIManager so that hovering the combined injector has a description to print. These scenarios share one player and run in order after the existing craft test. Leftover buffs and perks carry over, so any expected-output comparison probably needs to be regenerated.

No other source needs to change for this. What the output must pin down is the distinction between kept and made items, the marker strings, the buff numbers, the 119 s versus 121 s boundary, the destroyed gun's state, and the Student grip after eating.